When someone changes the date on the ordinary-receipt generation form after receipts have already been loaded, the confirmation warning talks about changing the "periodo" (period). That is misleading, because the field being edited is a date. The warning should say that the date is changing, so users understand what they are confirming.

In frmGeneracionRecibosOrdinarios, the "N-E:FECHA" case checks whether the new value differs from FechaAnterior. If ds.Tables("recibos") already holds rows, it asks the user to confirm. The current text says "Si cambia el periodo…", which looks copied from another form, while the control is a date. A "No" answer sets Cancelar to True, and a "Yes" answer clears the receipts table. That behaviour is correct. Only the wording is wrong, so I change just the message to "Si cambia la fecha…" and keep the style flags, the title "Atención", and the Cancelar and Clear logic exactly as they are.

The same kind of copy-paste label error shows up in other forms: tab titles in frmBajaSocios and frmDevolucionRecibos, and the tab and empty-result message in frmPonerCobrosDirectosPendientes. I fix those alongside this one. Any other "periodo" wording elsewhere in this form still needs a look. A check should confirm that changing the date with rows loaded shows the new text, that "No" still cancels, and that "Yes" still clears the receipts.